The section editor throws a null reference error when it is opened without a profile or a training session, for example at design time or in a preview. It should open normally in that state, just without the profile-driven or device-driven parts.

Right now the constructor sets scale to 30 and then subscribes handlerAction to prof.Sections.onSectionAdded, onSectionChanged and onSectionRemoved without checking prof. Later, the code that decides whether to read the real power line looks at training.Devices[0].SupportRealWat with no check on training. If either object is null, the editor crashes before it ever draws. I'll wrap the three subscriptions in a single null check on prof. In the power-line branch I'll guard with training != null ahead of the device check, so the short-circuit skips the real-watts path when there is no session.

I'm only guarding the two places where null is dereferenced. I'm not adding a broader early return, because the section-rectangle build after the subscriptions should still run. Some things still need a look: whether that build, the unsubscription code, or anything else also reads prof; and whether Devices can be empty even when training is set, since index 0 is still used unchecked. A test should build the editor with null prof and null training, paint it, and confirm nothing throws and the real power line is not drawn.